Each tile's cached list of its 12 surrounding tiles should come from the world that tile belongs to. Today the lookup probably resolves neighbours through some shared or global world, so a tile can link to tiles of a different world when more than one world exists.

PrecalculateSurroundingTiles fills a 12-slot array by asking TileLocation.GetSurroundingClientTile(i, 1) for each index. That helper both works out the neighbouring position and finds the ClientTile for it, so the tile has no say in which world the lookup uses. It probably resolves through whatever world is globally current. When worlds are rebuilt, for example a new game session started after an earlier one, a tile can end up holding neighbours from a stale or different world. I'll split the two steps. RawLocationData.GetSurroundingTileLocation(TileLocation, i, 1) computes the neighbouring position with the same direction indexes, and this tile's own ClientWorld.GetTile turns it into a tile. The direction meanings stay the same, and the comment now points at the helper that defines them.

Positions at the world edge are the case to check. GetTile should still return null there, the way the old helper did. Other callers, such as Inv_Gun, now cast ParentTile.TileLocation to RawLocationData when building a SpawnTask. The location type probably changes alongside this, so the remaining uses of TileLocation still need a look. A test should build a fresh world after an earlier one and assert that every cached neighbour belongs to the same ClientWorld as the tile.